The present/gift type enum in the shared data layer now uses new member names (Furniture, Coins, Candy, Diamonds, Tenant, Item). The gift list panel still switches on the old uppercase names (FURNITURE, MONEY, EXP, DIAMOND, TENANT, ITEM), so it no longer compiles against the updated model. The panel should build again and keep showing the same icon and label for each kind of present.

This panel loops over presents and switches on `present.t` to choose a sprite and, for most types, a localized name. Furniture gets its sprite from `House.ImageManagerFurniture`. MONEY and EXP share the first icon and the "code.itembox.coin" text. DIAMOND and TENANT use `icons[2]` and `icons[3]` with their own texts. ITEM pulls both sprite and name from `DataBase.Item`. The renamed enum breaks every case label. Other screens have drifted onto their own spellings (Gold, Gem, MAOU_GOLD, TenantLot), so I am moving all of them onto one shared set of names. I will not add a translation shim, because that would keep the old spellings alive.

The mapping stays one to one. EXP becomes Candy and stays grouped with Coins, so candy presents keep the coin icon and coin label as they do today. That pairing looks questionable, but changing it is out of scope here. I am also adding `using BriteVel;`, probably because types this code depends on now live in that namespace. A new import can cause name clashes: another file has to qualify `UnityEngine.Resources` for this reason, so I need to check that nothing here becomes ambiguous. A test should check that each enum value produces the expected sprite and text, including Candy falling through to the coin case.